The MIB parsers disagree on what counts as a "--" comment. Several cut a line at the first "--" even when it sits inside quoted text, so DESCRIPTION strings containing "--" get truncated. All parsers should strip a trailing comment only when the "--" lies outside quotes, so descriptions survive intact.

This parser already handles the case correctly. Its private IndexOfComment walks the line, flips an inQuote flag on each double quote, and returns the first SINGLE_LINE_COMMENT match found outside quotes. The caller then removes from that index. The other parsers use a plain IndexOf("--"), and one even comments that it cuts "even inside quoted text". The object-type parser also needs the quote state carried across lines, because a quoted description can span several lines. I am adding one shared helper, MibObjectType.RemoveComment(line, ref inQuote), and routing every parser through it. Once that exists, this file's own copy is a duplicate, so I am dropping IndexOfComment and calling the shared helper.

Here I keep a fresh inQuote = false for each line part, as IndexOfComment effectively did, so this file behaves as before. One thing still needs a look: the helper matches two literal '-' characters rather than SmiKeywords.SINGLE_LINE_COMMENT. That is probably the same string, but I should confirm it. Tests should cover three cases: "--" inside quotes is kept, a comment after a closing quote is cut, and a line with no quotes loses everything from "--" onward.